The job that finishes leftover teleconsultations no longer fits the new teleconsultation state model. It still passes an "Incomplete" state as the finish reason, and the new states have no such value. The job should keep finishing every selected teleconsultation, whatever state it is in, without naming a reason that no longer exists.

The recovery loop sends a FinishTeleconsultationCommand for each selected teleconsultation, casting TeleconsultationState.Incomplete to int as the finish reason. Other jobs are moving to the new enum values, such as SCHEDULED, CHECKIN and CHECKIN_EARLY. Incomplete is probably gone from TeleconsultationState, so this line is left pointing at a value that no longer exists. I could map it to some nearby state, but none of them means "abandoned without finishing", and picking one would record a false reason. Passing null says plainly that no reason is given.

I need to confirm that the command's reason parameter accepts null now, probably as a nullable int, and that its handler finishes the teleconsultation without a reason instead of failing validation. The HasError handling after the call stays as it is. A test should send the command with a null reason and check that the teleconsultation ends up finished with no error and no reason stored. I also update the comment so it no longer claims the Incomplete state is used.